Two property getters in this control store the result of Settings.GetSettingFromRegistery in a throwaway local variable and then return it. This adds noise for no reason. The getters should return the value directly, with their behaviour left exactly as it is today.

There are two property getters, one keyed by _SettingNameForSave and one by _SettingNameForSave_CurSaleMali. Each one first returns an empty string when Globals.IsDesignMode is set. Otherwise it calls Settings.GetSettingFromRegistery with its setting name and Text, puts the result in a local called retval, and returns that local. The local serves no purpose. It is not checked, logged or changed, so it only lengthens the code. I'll return the call's result directly in both getters.

This is a pure readability cleanup. The design-mode early return stays, and so do the arguments passed to GetSettingFromRegistery. The setters are not touched. Returning the call inline does not change the order of evaluation or the value returned, so callers see no difference. A test only needs to confirm that both getters still return the stored registry value at runtime and an empty string in design mode.